The gateway runtime tests repeat, at a lower level, scenarios the app-level runtime tests already exercise end to end: join and sign-in, remote invitations, accept and decline, account settings, disconnect and reset. Keeping both sets means two places to update whenever behaviour shifts, and the gateway-level fake for the MCP runtime carries recording state only to serve those duplicates. I want the gateway tests trimmed to what only they can show, background recovery of a failed launch. The app-level tests should still pin down that the sync cursor is saved and that the credential survives a repair.

Today GatewayRuntimeTests holds five facts. Four of them walk user flows through the gateway runtime: signing in through a join link, receiving a second remote invitation, answering invitations, and the settings, disconnect and reset sequence. The fifth, AFailedLaunchIsRecoveredInTheBackground, sets _codex.LaunchFailure, clears it, and waits for the outbox item to gain a thread id. The private Mcp fake records the last McpRuntimeConnection passed to EnsureReadyAsync, nulls it in StopAsync, and queues every RoomEvent handed to ConsumeRemoteEventsAsync. Only flow tests read Connection and Consumed, and the accept and decline test reads neither.

The flow tests are the overlap. AppRuntimeTests drives the same runtime through the app host with real files in _host.DataFolder. It already checks the invitation goal and InviterDisplayName, launch at login, RepairAsync, and that DisconnectAsync deletes credential.json and drops back to SetupStage.NeedsSignIn. Duplicating those at the gateway layer adds upkeep but no confidence. The failed-launch recovery is different. It needs the test to inject a launch failure into the codex fake and watch the outbox directly, which the app-level tests probably cannot do as cleanly, so it stays.

I could keep the gateway flow tests and delete the app-level ones instead, but the app tests cover more: real settings and credential files on disk, the host wiring, and the state users see through CurrentGateway. That makes the app tests the better home. Once the four flow tests are gone, nothing reads Connection or Consumed. I'll turn the fake into pure stubs: EnsureReadyAsync returns McpRuntimeState(true, true), and the other two members return completed tasks. Keeping unused recording state would only suggest it matters. JoinAsync, NextInvitationAsync, the Stores fake, the _cloud field and the other helpers need a look afterwards. Any left unused by the remaining test can go, unless another test still relies on them. Imports such as the concurrent collections one may also become unused.

The dropped tests checked a few things the app tests may not. I don't want to lose the check that LastCursor advances to at least the invitation's GlobalCursor. In the app test that reads back an invitation, I'll wait until settings.json has settings.lastCursor at or above room.Invitation.GlobalCursor. Parsing the file with JsonNode and polling through Eventually fits, because the cursor is probably written asynchronously after events are consumed. The comparison must be greater than or equal, not equal, since later events may push it further. In the repair and disconnect test I'll also assert that credential.json exists right after RepairAsync succeeds. That way the later check that it is gone truly shows DisconnectAsync removed it, not that it never existed.

Some coverage goes away unless the app tests already have it. That includes accept and decline reaching the room, username changes, avatar upload and reset, and server-side revocation of the old token after disconnect. Before settling on this I need to check AppRuntimeTests, or other suites, for those paths. If any is missing, it should be added at the app level rather than kept in the gateway tests.

Afterwards the suites should pin down three things. The gateway suite still proves that a failed launch is retried in the background and ends with a "thread-" id. The app suite proves the persisted cursor reaches the invitation's global cursor. The credential file exists after repair and is gone after disconnect. Both suites should build and pass with the slimmer Mcp fake.